When a telegram arrives while no consumer is connected, the pipeline can try to process it with nobody to receive it, and it fails. Such a telegram should instead be held until a consumer connects and then be delivered, not lost.

The processing loop now awaits WaitingForConsumerAsync first and only then blocks in _queue.DequeueAsync. The wait probably passes as soon as a consumer is present. The dequeue can then sit for a long time, and the consumer may disconnect meanwhile. When a telegram finally comes in, ProcessTelegramAsync runs against a missing consumer and fails. The consumer check is stale by the time it matters. Adding a second check, or a retry inside ProcessTelegramAsync, would leave the same race. Swapping the order is simpler: take the telegram, then wait for a consumer, so the check is as fresh as possible right before processing.

There are edge cases. A null dequeue result now also waits for a consumer before it is skipped, which is harmless. If cancellation fires during the wait, the telegram has already been dequeued and is probably dropped. I should check whether the surrounding catch handles that acceptably on shutdown. A consumer can still drop between the wait and processing, but that window is now small. A test should enqueue a telegram with no consumer connected, connect one afterwards, and assert that the telegram is delivered rather than failed.